On level 25, the coins a player earns in a run are added to their saved coin total more than once. When the run ends, the collected coins should be added to the persistent total ("CoinHolder") exactly once. Instead the total keeps growing while the end-of-run code keeps running, so players end up with far more coins than they collected. That inflates the in-game economy and makes saved progress wrong. The fix should keep everything else saved at the end of a run, such as the score, the coin count and the level name, unchanged.

In two25ScoreManager, each of the four end-of-run branches writes several PlayerPrefs values: "CoinCount", "VCGOScoreCount" and "EndthLevel". It then reads "CoinHolder", adds theLevel25LevelManager.coinCount, writes the sum back, and sets sliderMax on the level manager. These branches look like they sit in per-frame logic, probably Update, and are gated by a condition that stays true once the run has ended. Nothing stops them from running again on later frames. The plain Set calls are harmless to repeat because they overwrite the same value. The CoinHolder update is read-modify-write, though, so every extra pass adds coinCount to the stored total again. That is the inflation players see.

The smallest correct fix is a per-instance guard: a private bool that starts false. The accumulation runs only while the flag is false, and the flag is set right after the write. I considered gating the whole branch behind doneBefore, since the class already has that field. But I don't know everything doneBefore controls, and reusing it could change other behaviour that depends on it. I also prefer to let the idempotent Sets and the sliderMax assignment keep running exactly as they do now, so the flag wraps only the non-idempotent part. Another option is to compute the total once when the run ends and store it in a field. That needs the same "have I done this yet" state anyway, so a dedicated flag is clearer.

All four branches use the same pattern and all need the guard. They should share one flag rather than have one each. If the run somehow satisfies more than one branch across frames, coins should still be banked only once. Because the field is an instance member and not static, it resets when the scene reloads and a new manager is created. That is the behaviour I want, since each new run should bank its own coins. If the level were restarted without reloading the scene, the flag would stay true and the next run would not bank. I should check how restarts are handled. If they reuse this object, whatever resets the run state would also need to clear the flag.

One subtlety: coinCount is read at the moment the branch first runs. If coins could still be collected after that frame, the later ones would not be banked. Today they would be, albeit via repeated additions. This is probably fine, since the run has ended by then, but it is worth confirming that coinCount is final when this code fires.

A test should finish the level with a known coin count and a known starting CoinHolder. It should let the manager tick for several frames afterwards and assert that CoinHolder rose by exactly coinCount. It should also check that CoinCount, VCGOScoreCount and EndthLevel hold the expected values and that sliderMax is true. A second case should reload the scene and run again, confirming that the second run's coins are also added exactly once.